The if-effect and the switch-effect each carry their own copy of the same "run the first matching entry's effects, otherwise run the fallback effects" loop. The duplicated logic can drift apart between the two. Both should share one implementation while keeping their behaviour the same.

Today IfEffect.Execute walks Branches in order. It stops at the first branch whose Test evaluates true, with true as the fallback passed to EvaluateAs, and runs that branch's Effects. If none match it runs Else. The switch effect repeats the same shape over Cases, with a ScriptFunctions.EqualTo comparison against the value it has already evaluated, and falls back to Default. Only the match test differs. I pull the loop into a static generic helper on IfEffect that takes the entries, a predicate, the fallback list and the context. I constrain it to Guarded, which probably supplies the shared Effects member on branches and cases; that still needs checking. A lambda keeps each caller's test local, so there is no need for a new virtual "matches" method on the entry types.

The null check on the entry list stays. The fallback list is still used without a null check, exactly as before. A test should pin down first-match-wins, the fallback running only when nothing matches, a null entry list going straight to the fallback, and the switch value being evaluated only once.